Price alerts picked on the chart can only be moved through the edit sheet. Users want to drag the picked alert's label with a finger along the price axis and have the new price saved when they let go. Editing on the chart should feel direct.

The controllers namespace defines the price panel's interfaces, such as IChartPriceScrollableCollectionControllerFactory. None of them lets a label say that a finger can pick it up and move it. Today ChartPriceAlertViewModel can stand at a moved price through MoveTo, but only the edit sheet drives that. I want one small contract, IChartDraggableViewModel, that the gesture handling can talk to without knowing about alerts. It has four members: a pixel hit test (IsPartAt), StartDrag, which returns false when nothing is under the finger, DragTo, which takes a price and not a pixel, and Drop. The same shape should probably fit a trade's stop loss and take profit labels later, so I name the contract generically.

For alerts, only the expanded label responds. Its hit area is its drawn bounds plus a finger's slop, or its line when no bounds are drawn yet. Dragged prices are rounded to the panel's digits. On Drop, the label goes through the same save path as the edit sheet. That path refuses a price that is not above zero, is unchanged, or belongs to an alert that is no longer shown. I also make it refuse shared accounts, which the edit sheet's save itself did not check. Any refused price reverts the label. The gesture wiring in the controller still needs a look. The test should start a drag at 1.42's pixel, drag to 1.430004, drop, and expect the alert saved at 1.43.